When the program starts, the active conversion settings stay at their built-in defaults. The user's saved choices only take effect after the settings dialog is opened and saved again. A fresh start should put the stored user settings in force immediately, so that conversions honour what the user already chose.

Today the shared CommonSettings.getSettings instance begins with default property values. The only code that copies the stored user settings into it is the dialog's InitializeComponent2, which is a private instance method and runs only when the settings dialog saves. A new process therefore converts with defaults such as Accuracy, Normals and the render type until someone saves the dialog. Copying one field at a time elsewhere would duplicate that per-line mapping, and the mapping's own comment asks for one line per setting. So I want to reuse the method rather than write a second copy. Its body only calls static-looking helpers like GetCommonSettings and GetUserSettings, so I will make it internal static. That still needs a look in the dialog's save path to confirm nothing there depended on it being an instance method.

I will trigger the copy from a static constructor on CommonSettings, so the first access in any process loads the stored values. I need to watch the re-entrancy. GetCommonSettings probably returns getSettings, and the static field initializer runs before the static constructor body, so the instance already exists when the copy starts. The class comment should be updated to say the instance is filled on first use as well as on save.

A test should save non-default values and then read the settings in a fresh AppDomain that has the same friendly name, so that Mono's provider finds the same store. It should expect "True Wireframe" for CheckBoxDontShowAtConvert and PdfRenderType.